The hit-strength enum has a name tied to damage, though strength is really a property of a hit in general, set by hand action events and carried with each hit. It should have a plain, shared name, and entities must keep reacting to weak hits as before.

When an entity is hurt, and again when it is killed, it checks whether `info.HitPower` equals `DamageHitPower.Weak`. If so, it shifts the camera down by 0.05 through `GameManager.Instance.CamTrack.Shift`. Once the enum gets its new, simpler name, both comparisons stop compiling. The fix is to point them at the renamed `Weak` value and leave the camera shift and its amount unchanged. I am not keeping an alias for the old name. A second name for the same values would bring back the split this rename is meant to remove.

One point needs a check. `DamageInfo` exposes a property named `HitPower` whose type has that same name. Reading `info.HitPower` is plain member access, so it is fine. I still need to confirm that nothing inside the `EntityManager` namespace or the entity class declares a `HitPower` member or type that would hide the enum. I also must not mix it up with the new `WindForce`, which has its own `Weak`. Every other reference to the old name, across the project, has to move too. A test should confirm that a weak hit still shifts the camera, both on hurt and on death, and that a strong hit does not.